The local workspace step runner in the mind-map service no longer fits the rest of the Task pipeline. It still calls the old local Codex agent service and several helpers and record members that the surrounding code appears to have replaced. I want workspace execute, revise and validate steps to run through the Codex SDK task runner. Validation should come back in the checks format, and work should stay inside the reviewed folder with no network or web search. The Claude, site-completion, browser-repair and evidence-counting paths should keep working against the current types. Until then these Task steps cannot run.

Today the dispatcher builds a system prompt and a user prompt, then branches. Forced revisions go to `_codexLocalAgentService.LeaseRevisionWorkAreaAsync` with a lease callback through `OwnCodexWorkAreaLease`. Every other step goes to `RunWithLogAsync`, with flags for incremental editing, guardrail bypass and a max-output-token cap. Around that, the code still uses `ExecuteSiteCompletionAsync`, `BuildCodexPrompt`, `FormatBusinessAutomationWorkerTargets`, `codeCorrection.ValidateStep` and `source.Content`. The service's other partial pieces now use different shapes. The context sources there expose `Excerpt`, the code-correction record carries the failed check step as `Failed`, and the site path completes through `ExecuteTaskCompletionIfNeededAsync`. This file has to follow those names rather than keep its own copies.

The central change is `RunOnce`. I'll replace both service calls with one `CodexSdkTaskRunner.RunPromptAsync` call that takes a single combined prompt and a `CodexSdkTaskRunOptions`. Validation steps append `CanvasTaskValidation.Instructions` to the prompt, pass `CanvasTaskValidation.OutputSchema`, and run in "analyze" mode. Everything else runs in "coding" mode with no schema. Every step gets the same settings: workspace-write sandbox, on-request approval, network off and web search disabled. That is the reviewed-folder boundary the task asks for, stated once instead of spread across flags. I considered keeping the lease path for forced revisions. A separate lease plus a token cap duplicates what the SDK options describe, though, and the old split is why two call sites drift apart. The thread hint still goes through, so the retry loop below can resume a thread the same way it does now.

Some things I give up, and need to check. `OwnCodexWorkAreaLease` is no longer called from here, so I have to look at whether anything downstream expects a revision lease identity on the node. The explicit `DocumentEditMaxOutputTokens` cap and the `incrementalEditing: !isBrowserRepairRevision` and `bypassLocalGuardrails: !isValidation` flags also drop out of this call. I'll note the intended bounds in a comment and confirm whether the runner applies them per mode. `ConsumeBrowserRepairAttemptAsync` still runs before the call, so browser-repair accounting is unchanged.

The Claude branch sent `BuildCodexPrompt(system, prompt)`. I'll send the same "Codex SDK workspace" to "local workspace" substitution joined to the prompt by a blank line. That matches how the Codex path now combines them, so both executors get the same text layout. The site branch keeps its guard that refuses Claude for isolated site production and only changes which completion method it awaits.

The remaining edits are smaller. The browser repair context should read the result of the step that actually failed, `codeCorrection.Failed`. Worker targets are context sources, so they format through `FormatBusinessAutomationContextSources` like the selected context does. The evidence URL count for context sources reads `Excerpt`. That count comes from the excerpt text that reached the prompt, not from the full content.

Tests should cover several things. A validation step reaches the runner with "analyze", the checks schema and the validation instructions in the prompt. Execute and revise steps use "coding" and pass no schema. All runs carry workspace-write, on-request, network off and web search disabled. Also cover the Claude prompt text, the failed step's result appearing in the repair context, and the source-link count being computed from excerpts.